A Rising Blizzard trigger placed without an explicit fade duration never finishes its parallax fade. The alpha drifts further from its target every frame instead of reaching it. The default should give a normal, finite fade, so that triggers work out of the box.

The constructor reads fadeDuration with a default of -30f. The fade coroutine steps p by Engine.DeltaTime / duration while p < 1f. With a negative duration, p only decreases, so the loop never exits, and Alpha = from + (to - from) * p overshoots further away from the target every frame. The existing comment even admits this. The fix is to make the default a positive 30f, so p rises and the fade completes in about 30 seconds.

I could have clamped or taken Math.Abs of the duration inside the coroutine. But the sign of RisingSpeed and HorizontalSpeed is meaningful, and fadeDuration probably just copied RisingSpeed's -30 default by mistake. Correcting the default is the narrower change. The comment needs rewriting to match the new behaviour. The entity's placement defaults in the map-editor definition probably need the same fix, and that still needs a look. An explicit negative value would still hang, so guarding it is worth considering. A test should check that the default fade ends with alpha at the target after finite time.